The tutorial tests do not exercise the game's real tutorial. Each test builds its own small chain of steps, such as Welcome → Tour → Farewell or a fake EnterMission1_3 step bound to story_1_1, and lays it over the host's world. Because of that, the tests would keep passing even if the shipped TutorialDataObject.asset lost a step, broke a link, or pointed a step at the wrong story. I want every tutorial test to run against the host's own tutorial steps. A test should pick which steps are still ahead of the player, and all the other steps should count as done.

Right now TutorialTests has two Step helpers that create TutorialData by hand. Chain() registers a trigger step "Move" and then Welcome, Tour and Farewell through WorldKit.Tutorials, with Tour switched off. The town and mission tests pass their own arrays of steps through TownTests.EnterTown's params TutorialData[]. Some of those arrays include a made-up EnterMission1_3 tied to story_1_1. So the tests check TutorialManager against data that nobody ships. The asset's actual chain and story ids, like chapter_1_1 on EnterMission1_1 and the Equip and NickName steps, are never examined.

I'll give BattleKit a way to read the asset's steps. It will register the host's assets first if no world has registered them yet. TutorialsDone will take a params list of step names to leave undone, and it will mark every other step as true. That makes the role's tutorial record the only control a test has. TownTests will drop its steps parameter, and SignInForTown will default a null tutorial to TutorialsDone(), replacing the old patch it applied to the role after sign-in. The steps hooks in EconomyKit, the extra TutorialData array in CharUpdateTests and the WorldKit.Tutorials calls in CheatTests also go, because nothing should lay fake steps over the host's world anymore. Any other callers that still pass steps will need a look.

I considered keeping the hand-made chains and adding one separate test against the asset, but I decided against it. The scenarios here, such as start-once, skipping done steps, only the step's own story ending it, and equip leading to the inventory, are exactly what I want to confirm against real data. In TutorialTests, Chain() will walk the asset starting from the first step whose type is default(TutorialTypes), which is probably NormalType, and follow _nextTutorialName until a name doesn't resolve. That way the start and skip tests use the real head and last step instead of hard-coded names.

Some cases need care. The old test for a "switched off" step relied on Tour having _isEnable false. I can't count on the asset having a disabled step, so that test becomes SavedProgressMovesTheChainPastDoneSteps. It leaves the last step and the asset's first trigger step ahead and asserts that CanStart behaves correctly for the last step, the head and the trigger. The first-step test can't use SignIn(null) anymore, because null now means finished. It enters town with only the head ahead, and Arrive is what opens the town UI and starts the head. The mission tests now depend on chapter_1_1, which is the story the real EnterMission1_1 names.

The mission tests used to start with the step already active and then fire MissionComplete directly. With the real data I'll walk them through the actual route instead. That means opening the world map from world_map_button, choosing chapter "1", tapping quest_next_button, and waiting until the helpers' menu highlights "solo_fight_button Down". Then MissionStart for chapter_1_1 should clear the highlight. A started flag will set EnterMission1_1 to false in the record, which models a step that an earlier session started and which must not be sent to tutorial.start_tutorial again.

The tests should confirm a few things. tutorial.start_tutorial must be sent only once for the head. Completing chapter_1_1 must send tutorial.complete_tutorial for EnterMission1_1 and move on to Equip. Finishing a different story, or finishing chapter_1_1 as a DailyDungeon, must leave EnterMission1_1 current. Back in town, only inventory_button should be tappable, with "inventory_button Down Equip_1" highlighted. With NickName ahead, the nickname prompt should show. EngineHost.ExceptionCount should stay at zero throughout.